Today the telemetry client's LogEvent returns a task that can stay pending indefinitely when the service at its endpoint is up but not yet able to answer. Callers that wait on the result then hang. The method should always come back with an answer, and a service that stays silent should count as having refused the event.

LogEvent builds the payload and returns Task.Run(() => Send("LogEvent", payload)). Its only answer is whatever Send eventually returns. If the service accepts the connection but cannot serve yet, Send probably blocks, and anything calling .Result on the task blocks with it. A test that starts the real service and immediately logs an event would hang rather than see false. I want a fixed upper bound on the answer. I'll add a 30-second AnswerTimeout and race the send against Task.Delay with Task.WhenAny. The result is true only if the send finishes first and itself returns true. I prefer this to adding a timeout inside Send because Send is shared by the other commands and I don't want to change how they behave.

One edge case: if Send throws before the delay expires, send.Result inside the continuation rethrows, so the caller gets a faulted task instead of false. That still needs a look. On timeout, the send task keeps running in the background and is simply abandoned. The doc comment should state the 30-second rule. Tests should pin down two things. With no add-in installed, a freshly started service answers false and its log records TelemetryAddinMissing. With the test add-in owning Vantage.Telemetry, LogEvent answers true.